In the groups window, renaming a group leaves the species list without the colours that show each species' relation to the groups. Deleting a group leaves the window out of step instead of showing a remaining group with its members. After either action, the window should show a valid group, its members and correct colours.

The rename and delete handlers in frmGroups probably refill cbGroup from the database and stop there. Refilling the combo either drops the current selection or moves it without running the code that fills lvGroupItems and colours lvPlantsTypes. So after a rename the species colours are lost. After a delete, the combo may still point at the removed group, or the member list may stay stale. I need to read both handlers to confirm which case applies. Rather than patch the colouring in each handler, I want both to end with a real group selected and the same refresh that a normal selection change runs. A rename should reselect the same group ID. A delete should fall back to a remaining group. Deleting the last group is an edge case that should leave both lists empty, not fail.

The test sets up two groups, Fruits with plant type 1 and Racines with plant type 2, which Racines' member list shows as Carotte. It selects group 1, renames it to "Fruits rouges", and checks that Carotte, which belongs to the other group, is still drawn in Color.Green. It then confirms the delete and checks that cbGroup shows "Racines" and that lvGroupItems holds only Carotte.